Change-type values are referenced through two names: the base ChangeType and a separate VmaChangeType holder for the extra kinds (read, hardware attach/detach, reverted, collected object, logon, moved/renamed). Code should use one consistent ChangeType name everywhere, so readers and switch statements are not split across two sources.

Right now the omit-filtering code picks Logger.Debug for reads by comparing elem.ctChangeType against VmaChangeType.ChangeTypeRead. Its switch that decrements the counters mixes ChangeType.ctModify with VmaChangeType.ChangeTypeAttachHW and ChangeTypeDetachHW. Other code has the same mix: the collected-object and reverted handling, the logon/logoff mapping, and the moved/renamed matching. The extended kinds are evidently meant to live under ChangeType itself. So I rewrite every VmaChangeType reference as ChangeType with the same member name, and I leave the logic alone. The ChangeType definition must actually expose those members. That needs a look, as does whether any other files still use VmaChangeType.

The case labels need attention. Once ChangeType carries every member, two labels with the same value in one switch would stop compilation, so the values must stay distinct from ctModify and ctAdd. A test should check that omitted read records still log at debug level. It should also check that removing attach/detach HW records decrements changes.modified, and that reverted and collected-object changes still count as modified.